Several options in the settings menu have no effect during a race. The sensitivity slider does not change how fast the bike steers. Choosing tilt control does nothing, so the bike can only be steered with the turn buttons. The vibration switch never makes the phone vibrate. The level's roller and spiral stunt counters also never go up, so tasks that depend on them can never be completed. Each of these settings and counters should work in the race as a player would expect, because otherwise the options screen and the level tasks are misleading.

Right now PlayExeMessage steers the player by moving player.lateral by a fixed turnSpeed * dt while GameData.isTurnLeft or isTurnRight is set, and clamps it to roadHalfWidth. Nothing reads GameData.sensitivityValue, GameData.isButtonMode or GameData.isShockOpened. A crash on an obstacle and being knocked out both show a menu but never vibrate the phone. The waypoint check only adds a coin and plays the coin sound, so level.RollerCount and level.SpiralCount are never touched.

For steering, I compute one per-frame step, turn = turnSpeed * GameData.sensitivityValue * dt, and use it for both buttons. Steering then scales linearly with the slider. A held turn at twice the sensitivity covers twice the distance, which gives a test something concrete to check. Because the step is now multiplied by the sensitivity, I define turnSpeed as the speed at sensitivity 1 and raise it to 16. That keeps the default feel in line with what the slider's usual value probably implies, though the actual default of sensitivityValue still needs a look. When isButtonMode is false, I also add Input.acceleration.x * turn and clamp to ±roadHalfWidth. The buttons stay active in tilt mode, so a press still works. The test harness needs a "tilt" command so it can set the acceleration.

For vibration, I add one Vibrate helper that calls Handheld.Vibrate only when isShockOpened is set. I call it at the crash (next to the damage sound) and when the player is the last one knocked out. Keeping the check in one helper keeps the two call sites consistent.

For stunts, I am not adding geometry. I treat a stretch as ridden when the player reaches its end waypoint. I keep the waypoint index already computed as reached, and inside the same "reached > passed" branch that gives the coin I compare reached % waypoints.Length against the new public rollerWaypoint and spiralWaypoint fields. The modulo makes each lap count again. The level builder has to set these fields: with 32 waypoints, roller at 8 and spiral at 24. One edge case is that the branch runs once per frame. If the player skips several waypoints in a single frame, only the newest index is checked, as already happens with coins. At normal speeds and this waypoint spacing that is probably fine. A field left at 0 would count at the start/finish waypoint, so it has to be set deliberately.

The tests should pin down a few things. Steering distance should scale with sensitivity: press right at sensitivity 1 after pressing left at the default, and check the lateral positions are mirror images. A full race should reach a task star, which requires the stunt counters to advance. The back button has to reach the options menu from the race flow too, so the menu's back-button list gains GAME_OPTION.